The updater code still assumes Windows. The Up3 folder is hard-coded to C:\alriRia\Up3\ in both the updater component and the GED startup check. Up3Async builds its download paths with a literal backslash. The OS name is fetched through WMI, which fails on Unix. Under Mono, each of these leaves files with odd names in the working directory, or no usable OS string at all. The Up3 folder should be configurable, paths should be built portably, and the OS name should work off Windows. Tests should then cover the download log record and updater replacement using isolated folders.

Today Up3Async's consult step builds targetTempPath and targetPath by concatenating pathDownload, a backslash, and the file name. The existing download test has to guess that Mono-specific name, with the backslash baked into the file name. The updater component keeps up3Path as the literal C:\alriRia\Up3\. GED's startup looks for C:\alriria\Up3\Up3.exe, with a different case, before launching it with the FTP arguments. GetOSFriendlyName goes straight to a ManagementObjectSearcher on Win32_OperatingSystem, and that has nothing to answer with on Unix. So the download record's OS field can't be trusted when the tests run there.

The root cause is the hard-coded Windows assumptions, not anything in the logic itself. For the folder, I want the setting to come through Funcoes.Configuracao with a GED_UP3_PASTA key, falling back to the current Windows path. That matches how GED_UP3_URL is already read next to it, so production keeps its behaviour. Both the component and GED's startup should read the same key. I could have added a parameter to Start or a property to override the folder. But the environment-backed setting is what GED_UP3_URL already uses, and it lets a child GED process be pointed elsewhere without touching its command line. For the download paths, Path.Combine is the obvious choice. On Unix, GetOSFriendlyName should return Environment.OSVersion.VersionString and skip WMI.

In this test file, the download test can now build its expected path with Path.Combine. The setup it shares with a new test should move into a helper, Consultar. The helper sets SqSistema through reflection, injects softwareName, and runs BgwVersao_DoWork, then BgwVersao_RunWorkerCompleted. The new test deliberately doesn't publish the zip. As I expect it to play out, the HTTP attempt starts and fails, FTP fails before starting, and the Google fallback finds nothing. I should confirm that against the component. The test then reads the idDonwload field, misspelled as it is in the code, and queries up3async_download for that row. It should pin id_servidor as 1, ds_versaoos as Environment.OSVersion.VersionString, dt_fim as non-null and fl_falha as true. That checks that the start and end of the attempt are both recorded, and that the OS string now comes from the Unix branch.

UpdateUp3TrocaOAtualizadorEMarcaAVersao currently writes into a "C:\alriRia\Up3\" prefix in the current folder and deletes three named files afterwards. It should instead create a folder under the temp path named after the system and point GED_UP3_PASTA at it. In finally it should restore the previous value, which may be null, and delete the folder recursively. One edge case matters here. The component reads up3Path in a field initializer, so the variable has to be set before the component is constructed. I need to check that order in the test body. Another is that stubs/iniciar.sh probably sets GED_UP3_PASTA for the whole run, which is why restoring the old value matters rather than clearing it.

The GED startup tests need matching changes. The test for the missing updater must point GED_UP3_PASTA at a folder that doesn't exist, so it isn't fooled by the stub updater. A new test can check that the stub Up3 is launched with the expected arguments, by reading /proc cmdlines.

Tests should cover the portable download path, the logged record fields and the isolated updater replacement. No leftover files should remain in the working directory.